In the denture editor, the rotation slider is broken in both root-torque and crown-tip modes. Dragging it should turn the tooth through the matching manipulator. Instead the wrong manipulator type is addressed, so nothing turns or an exception is thrown.

The same view also builds its margin and slope arch curves through tooth-type checks, a resource lookup and helper namespaces that the rest of the project is moving away from. Several of its fields and methods have unreadable names.

I want the slider to drive the right manipulator in each mode. The arch curves should still be built only from intraoral teeth, but through the current model and resource APIs. The view's state should be readable.

The slider handler converts degrees to radians and then branches on ToothManipulatingMode. In RotationRootTorque mode it casts DentureEditorVM.manipulate to CrownTipManipulator. In RotationCrownTip mode it casts to RootTorqueManipulator. Both calls use `as` followed directly by a member call. The editor most likely creates the manipulator that matches the mode, so each cast yields null and the call throws before UpdateGingivaByToothPositionChanged runs. The fix is to swap the two types so each mode addresses its own manipulator. I'll reword the comment to say that, and keep the fall-through where neither mode matches and only the gum update runs. I'm not adding a null guard, because a silent no-op would hide a real mismatch.

The margin and slope handlers pick teeth with IsIntraoralToothes() == ToothTypeEnum.Teeth, and the margin list is sorted by GetTooothPositionNumberString(). I'll express the same intent through the model: `!d.IsExternal` for the filter, and ordering by `Num`. One thing still needs a look. Elsewhere Num is passed through Convert.ToInt32, so it is probably a string, and the order then stays lexical. That matches the existing comment about string order, but I should confirm that the curve points are still laid out the way CreateCurve expects.

Most of the rest is naming. The cached plane becomes cutMesh, the two point caches become _dicNumToPoint_upper and _dicNumToPoint_lower, and the stored curves become upperCurve and lowerCurve. The old names for the clear, arch-build and block-reference helpers are unclear, so they become ClearAll, CreateArch and CreateArchBlockReference, and their definitions must be renamed to match. The caching behaviour stays as it is. The plane is built once and shared by both curves, each curve's points are computed once, and ClearArchData resets all five fields. The resource lookup moves to Rs.GetStringValue with the same keys, PointInfo_Layer_Margin and PointInfo_Layer_Slope. I'll drop the unexplained call in the catch block before the rethrow.

The imports need tidying. The Extended, Helper, Services, DesignAark and ToothTransform namespaces go, and cyleLio.Properties comes in for Rs. Several type names probably now resolve from more than one namespace: ToothManipulatorType, Helper, Arch, ArchBlockReference, the two rotation manipulators, ManipulatorBlockReference and PositionChangedEventArgs. I'll pin each one with a using alias. The other views in this namespace get the same alias block so they resolve identically. Fixing just this file would only move the ambiguity errors elsewhere.

The edge cases here are already handled and must not regress. If GetPlaneByToothPoint returns null, both handlers return before drawing anything. The slope handler builds its plane from a second, identical query when the margin handler has not run first. That duplication is harmless, so I'm leaving it. The slope list stays unsorted and keeps the order GetToothList returns, as its comment says.

A test should set each rotation mode, give the view a manipulator of the matching type, drive the slider handler with 90, and check that ManipulatorPositionChange receives about 1.5708 without an exception. It should also check that a non-rotation mode leaves the manipulator untouched while the gum update still runs. For the arch curves, a test should check three things. External teeth are excluded from both lists. Two successive margin builds reuse the cached points until ClearArchData is called. After ClearArchData, cutMesh and both point caches are null, so the next build recomputes them.